When the "receivable" query is run a second time, an invoice posted since the previous run should show up in its overdue figure. Today a later run may not reflect new invoices. The report must stay current, and this needs a test.

The "receivable" query reports an overdue amount per row, and the tests already drive it through Run against the _company fixture. What no test checks is whether a second run in the same session sees data written after the first run. If anything in the query path keeps state between runs, such as a cached result, a remembered high-water mark or a reused reader, a freshly posted invoice would never reach the overdue figure. I still need to look at the adapter to see whether such state exists. The only file I'm changing is this test file.

The test runs the query once and asserts that the highest overdue value is zero. It then inserts an "SI" split for ABC001 into audit_split, dated 40 days ago and due 10 days ago, with a gross of 120.0. It runs the query again and expects the maximum overdue to be 120.0. Taking Max over rows keeps the test independent of row order and row count. Because the due date lies in the past, the invoice is plainly overdue, so the test checks staleness and not where the aging boundary sits.